The scripted host's `click` and `type` commands act on UI elements without touching the mouse. A click on a canvas element goes straight to the UI input module. Typing fills a field the pointer never reached. So the game never sees the pointer over the element or its button held down. Code that depends on that pointer state is skipped, and scripts can report "nothing took".

Clicking and typing on UI should behave like a real pointer: the mouse moves onto the element, the left button goes down, then up. Dragging onto a UI element should also land on the element itself.

Today `Click` branches early: if the object sits under a `Canvas`, it calls `UIInput.Click` and waits a frame, and the mouse never moves. Only 3D objects go through `PointAt`, which always projects through `Camera.main`. That projection is wrong for a UI element, and it fails outright when there is no main camera. The `type` command calls `UIInput.Type` directly and then waits one frame. `Drag` works out its end point with `Camera.main.WorldToScreenPoint` even when the target is UI. Anything in the game that reads `Input.mousePosition` or the Mouse0 state around a UI press therefore sees nothing. That is probably why the player-create flow, reached through the real intro street, can miss clicks or typing.

The fix is one pointer sequence that every UI interaction shares. I want a single predicate for "is this UI" (it has a `Canvas` parent) and a single screen-point helper. For UI that helper uses the transform's position as the screen position; for anything else it uses the camera projection. `PointAt` should demand `Camera.main` only for non-UI objects.

The sequence itself, `Pointer`, goes like this. Move the mouse onto the object and wait a frame. Press Mouse0 and wait a frame. Run a caller-supplied action while the button is down. Release and wait a frame, then return the action's result. `Click` becomes `Pointer` with an action that is `true` for 3D objects and `UIInput.Click` for UI. `type` becomes `Pointer` with `UIInput.Type`. I prefer this to sprinkling press and release calls around each command, because click and type then cannot drift apart in timing or state. `Drag` should use the screen-point helper for its end point too.

There are edge cases to watch:
- Using `transform.position` as a screen point only holds for screen-space overlay canvases. A camera-space or world-space canvas would put the mouse in the wrong place, so the game's canvases still need a look.
- `type` now takes three frames instead of one, and clicks on UI take three instead of one. Scripts that count frames after these commands shift slightly. The street test's wait after `hold` likely wants a `seconds` wait rather than a fixed frame count.
- For 3D objects the return value still reflects only whether pointing succeeded, as before.

Tests should pin the user-visible path. The player-create test should stop setting `SkipGameIntro` and instead walk the intro street with the arrow key, then type names, toggle pronouns, step the avatar and start. It should assert that the log never contains "nothing took", alongside the existing screen checks. Those checks cover the default first name, staying on PlayerCreate when the name is blank, and the chosen avatar numbers.